The chat-user attachment model's lazy-loaded parents, the chat user and the attachment type, fetch their records with a malformed fragment that starts with an unmatched "[". Sibling models use other ad hoc forms. Every model should load its parent record by EntryID in one uniform, working way.

Today the parent getters build a lookup string like "[EntryID=" plus the key and pass it to DTO.ChatUser_X and DTO.ChatUserAttachmentType_X, then take element [0] and cache it in the backing field. That fragment has an unmatched bracket and doesn't match what the other models send: "?EntryID=", "&txt_EntryID=", "Q.EntryID = " and "ID=" all appear. So the _X helpers get a different shape of filter from almost every caller, and this one is probably not being read as a lookup at all. I will pass each helper a complete statement instead, selecting from the entity's tb-prefixed table where EntryID equals the key. That way the query itself says what it fetches.

I'm keeping the guards as they are: ChatUserFK < 1 returns null, and !AttachmentType.HasValue returns null. That means the nullable value is only concatenated when it is set. The ?? caching also stays. I still need to confirm that the _X helpers run a full SELECT as given, and that tbChatUser and tbChatUserAttachmentType are the real table names. The same rewrite applies across the other models. A test should check that each getter returns the record whose EntryID matches the key, returns null when the key is below 1 or unset, and reuses the cached instance.